The one-shot guard in MoveHouseScript's Update is a bool named `flag`, which says nothing about what it tracks. Readers must trace the whole method to learn that it marks the hand prompt and slow-motion as already triggered. Rename it to say so, with no change in behaviour.

Today Update checks `!flag` together with two conditions on the actor. The actor's x must be greater than the player's x minus 1.5f, and it must also be greater than 23.5. When all three hold, the code activates `hand` and sets Time.timeScale to 0.1f. It then sets `flag` true and invokes "TimeScale" after 0.15 s, so the block runs only once. The name `flag` hides all of that, and MoveHouseVedioScript uses the same generic field for the same pattern. I'll rename it to `handShown` in both scripts so they read alike.

This is a pure rename. The conditions, the 0.1 scale and the 0.15 Invoke delay stay exactly as they are. The field is private in both scripts, so no inspector serialization or outside caller should depend on it, though a quick search for other `flag` references is still worth doing. A test only needs to confirm that the hand still appears once and that the slow-motion triggers at the same actor position.